Several closure types in the tab-strip event bindings (the placement capture, the tab-state capture, the drag-state restore and the source-drop preparation) can only be created empty, with each captured value then set field by field. If a creation site forgets a field, the closure holds a null reference and fails later, inside Invoke, far from the cause. Each of these closures should be creatable in one step with all its captured state, so the compiler catches a missing value. Neighbouring closure types in the same bindings are getting the same treatment.

Right now PlacementCapture and TabStateCapture are FSharpFunc subclasses whose only state is a public @this field pointing at the TabStripDecorator. RestoreDragState also carries dragInfo, originalOrder, originalState and block. PrepareSourceDrop also carries dragInfo, homeBounds, leftSource, anchor and lastCoveredHit. Invoke reads these fields directly, for example when RestoreDragState limits its restore to dragged tabs outside the block list. Nothing forces every field to be set before Invoke runs, so a partly built closure is a latent null dereference. That matters most in the drag types, which carry four or five values, several of them shared refs.

I plan to give each class an internal constructor that takes every captured value in field declaration order and assigns it. The parameter for the decorator is named @this, so the assignment has to be written this.@this = @this. I am keeping the fields public rather than making them readonly. Other closures in these bindings are still built with object initializers, such as StripContainsWindow and EdgeRegisteredTarget, and probably other code reads or writes these fields too, so narrowing them now could break callers I have not checked. The refs (homeBounds, leftSource, anchor, lastCoveredHit) have to be passed as the same FSharpRef instances the drag handler shares, not copies, so that updates stay visible across closures. Adding an explicit constructor removes the implicit parameterless one, so every existing creation site must be moved to the new constructor. I still need to find those sites.

A test should build each closure through its constructor and confirm that Invoke sees the same decorator, drag info and lists. For PrepareSourceDrop, it should also confirm that a write to a shared ref made inside Invoke is visible to the caller. For RestoreDragState, it should confirm that tabs in the block list are left untouched.